Command-line option handlers currently run in the order the user types the keys. A handler that depends on another option, such as one checking whether --gui was given or whether a source was set, therefore works or fails depending on word order. Handlers should always run in the order the options were declared, whatever order the user types them in. An unknown key should be rejected before any handler has run.

Right now ArgumentParser.Parse walks the words left to right. It calls each key's handler as it reaches that key, collects non-key words as keyless along the way, and throws "Unknown option" only when it hits an unknown key. That means some handlers may already have fired before the throw. It also means `--hidegui --gui` and `--gui --hidegui` reach handlers in different orders. That is the problem: a handler like the one for hidegui may probably want to look at whether gui was set, and it should be able to rely on options declared earlier having already been handled.

I will iterate over the declared options, and for each one scan the words for keys that map to it. The value index goes into a set instead of skipping ahead with i++. Keyless words are then everything that is neither a key nor a consumed value, and they go to Keyless after all keyed handlers. The unknown-key check moves up front. Tests should pin the reordering: `--sim b -s a` must yield s before sim, with b as keyless. BackupOptions should also pass with `--hidegui` typed before `--gui`.